When the operator resets the drive locations on the drive positions panel, the panel comes back in a muddled state. Each drive's position dropdown lists its choices again on top of the old ones, so "Not in Robot", "Top Drive in Robot" and "Bottom Drive in Robot" appear more than once. The title also keeps whatever it said before instead of asking for drive positions again. After a reset, the panel should look just as it did on first start: one clean set of choices per drive and the title asking the operator to select drive positions.

The routine that lays out the position choices probably runs both on first start and again after a reset. It hides buttonXResetDriveLocations and builds a PTRobot.PTDriveInfo. When more drives are found than the robot holds, it shows a label, a combo box and an open/close button for each found drive. It then appends the three position entries to that combo's Items. Drive 1 takes its entries from mainForm.GetString, and drives 2 to 5 use fixed English strings. Nothing empties Items first, so every extra pass adds another copy of the list. The title label is never touched here either, so after a reset it still shows whatever the completed state set.

The fix belongs in this same routine, because it is the one place that brings the panel into the "choose positions" state. I'll set labelTitle.Text from mainForm.GetString("fRecSelTitle") next to the line that hides the reset button. That way the title and the hidden button always change together. For the lists, I'll call Items.Clear() on each of the five combo boxes just before its entries are added. I could instead fill the combos once at construction, but they are filled only inside each drive's branch, and only for drives that were found. Clearing right where they are filled keeps each combo's contents tied to the current pass. It also makes sure a drive that turns up on a later pass starts empty.

Clearing Items also drops the current selection. That is what a reset should do, because the operator has to choose again. I still need to check whether any SelectedIndexChanged handler reacts badly when the selection is lost during the clear. The early return above this block still skips all of this, and that does not change. Whether the reset handler actually routes back through this routine is something I should confirm.

A test should start the form with more drives than the robot holds and reset the drive locations. It should then check that labelTitle reads "Select Drive Positions" and that each visible drive combo holds exactly three entries. Doing the reset twice would show the count does not grow with each pass.